Device discovery breaks under Mono. Scanning an assembly for concrete devices, meaning DeviceBase subclasses with a public parameterless constructor, fails as soon as that assembly holds types built on WPF, because those types cannot be loaded there. Discovery should skip only the types that fail to load and still return every device that can be created.

At present the discovery method calls GetTypes on each assembly. It keeps the types that DeviceBase is assignable from, that are not abstract, and that have an empty constructor, then creates each one with Activator. Under Mono the WPF-based types in an assembly do not load. GetTypes then throws ReflectionTypeLoadException, so that assembly yields nothing and the whole enumeration probably aborts. A type that does come back may still throw TypeLoadException when its base chain is resolved inside IsAssignableFrom.

I'll move the per-assembly work into a helper. It catches ReflectionTypeLoadException and keeps the non-null entries of ex.Types. It also wraps the IsAssignableFrom check so that a TypeLoadException counts as "not a device". Dropping the whole assembly on failure would be simpler, but it would lose real devices that live next to WPF views. The abstract and constructor filters stay in the caller. Only ReflectionTypeLoadException and TypeLoadException are swallowed, so other errors still show. A test should give discovery an assembly with one unloadable type and check that the other devices are still created.